On a defeat in stage 7, the rating saved for that stage depends on the days survived. Today, reaching 7 days already records the top rating of 3. The 13-day and 22-day tiers can never be reached. Losing on stage 7 should record 3 for 22 days or more, 2 for 13 or more, and 1 for 7 or more, without ever lowering an existing record.

In the stage 7 branch of the loss handling, the first test is gs.rDays() >= 7, and it sets rStaC(7) to 3. The else branch only runs when days are below 7. Inside it sit the tests for 13 and 22, and neither can be true there. So anything from 7 days up gives 3, and fewer days give nothing. The thresholds are also paired with the wrong values: the 13 test would give 2 and the 22 test would give 1.

I'll turn this into a single chain from highest to lowest: 22 or more gives 3, 13 or more gives 2, 7 or more gives 1. Each tier keeps its guard that only raises rStaC(7) when the stored value is lower, so a weaker run never overwrites a better record. Below 7 days nothing is written. A test should lose stage 7 at 6, 7, 13 and 22 days, with the boundaries included, and check the stored value each time. It should also check that a lower tier leaves a higher saved rating untouched.